Several combat rules in the robot script go wrong in play. Attack points below 5 add no damage at all. A hard hit that breaks a charge leaves the charge effects running. The special's cone picks targets almost arbitrarily. Enemy robots get the player's shot bonus and auto-aim, and auto-aim can lock onto dead robots. The player can move while running is disabled. An empty effect pool makes a hit throw an error. Each attack point should give 20 percent more damage, cones should follow the robot's heading, and a hit with no effect available should still land.

The stat scaling is the most visible bug. The line baseDamage + (int)(addStat.atk * 20 / 100 * baseDamage) does integer arithmetic, so atk * 20 / 100 truncates before the multiply. Atk 1 to 4 gives zero, and atk 6 gives only the same bonus as atk 5. The fix is to make the divisor 100f so the whole expression is float and only the final cast truncates. Atk 1 then gives 120 on a base of 100, as the comment intends. I apply this to baseDamage, chargeDamage and specialDamage. heavyDamage stays unscaled, as the existing comment says. A test should pin the scaled baseDamage of a known robot, and the tutorial robot's expected value is 72.

The special's cone test is broken in several ways at once. Mathf.Atan of dz/dx loses the quadrant, so a target behind the robot can look as though it is ahead, and dx of zero divides by zero. Subtracting transform.rotation.z takes the z component of a quaternion, not a heading. The result is in radians but is compared against coneDegree. I will use Atan2 with dx first and dz second, which gives the bearing measured from the z axis the way Unity's yaw is. I convert it with Rad2Deg and take Mathf.DeltaAngle against transform.eulerAngles.y, so the result wraps into -180..180. The same fix goes into the EnemyHealth branch. The robot branch also passes mo.Hits[currHit].stun, which is the current melee combo's stun and unrelated to the special, so the special should pass 0. A test should turn the robot to 90 degrees and check that an enemy ahead is hit and one behind is not.

A hard hit while charging resets isCharging and the animator but keeps nCharge and sCharge alive. The charge particles keep playing and stay taken from the pool. I release them the way endCharge does: call ResetEffect on each non-null one, null them, and null eCharge1 and eCharge2. A test should charge long enough for the normal charge effect to be in use, flinch the robot, release the button, and check that neither the charge effect nor the shot effect is in use and the charge bar is hidden.

Pooled effects can come back null when a pool is empty. Flinched then dereferences flinchObj and shieldObj and throws partway through the hit, before rewards and death handling run. Guarding each use lets the hit land without its visual. This matches the guard the simple enemy health script is getting.

The two shooting paths read BattleSceneControl.addStat, which is the player's global stat, for every shooter. Enemies therefore fire with the player's bonus, so I add isEnemy == false to both checks. The second path also auto-aims for enemies, which should be limited to the player. When moncongPistol is set, this path probably needs startDescend rather than start on the projectile. I still need to look at RoboProjectile to confirm that the descending launch is what this path is for.

The smaller fixes: movement in the update loop checks IsRunning but not isRunEnabled, so the isRunEnabled gate needs to be added there too. The method that calls Stop then unconditionally sets speed back to 1 when not charging, undoing the stop, so it becomes an else-if. TakeAim considers any robot that is not itself, including dead ones, so it should skip robots whose isDead is set. Without that, auto-aim keeps turning toward corpses.